When LockButtons or a lock colour in settings.json has a doubled or trailing space, the config load fails. The bad value aborts the load, so the hotkeys and colours are not applied. Extra whitespace should be tolerated, giving the same hotkeys and colours as single-spaced input.

Right now the loader splits LockButtons on a single space. A doubled or trailing space then yields an empty entry, and int.Parse throws on it. The colour strings are trimmed first, so surrounding spaces are fine. An interior double space still produces an empty part, though, so byte.Parse fails or the indices shift. I'm splitting with StringSplitOptions.RemoveEmptyEntries in all three places. That's simpler than hand-filtering and keeps the existing parse code. A real non-numeric token should still throw, and fewer than four colour parts should still throw. In OnFileChanged I'm also wrapping LoadJson in a try/catch that calls PrintException, so a bad edit while the game runs doesn't escape the watcher callback.

The test should rewrite settings.json with "306  308 " and "5  6 7 8" and call ConfigFunction.Load again. It then checks that the hotkeys come back as LeftControl then LeftAlt, in that order, and that the border colour is Color32(5,6,7,8).